When an asset bundle download fails, the officer bundle loaders still try to pull a bundle out of the failed request. They rely on getting a null back, but that is not guaranteed. The same pattern appears in the localization, PVP, friend ship map and ship map loaders. A failed download should reliably yield no bundle. Nothing should be extracted from an errored request. That way the existing null checks skip loading, and nothing broken gets recorded against the bundle entry.

In each loader coroutine here, the code sends a UnityWebRequest for an asset bundle and yields until it finishes. It then calls DownloadHandlerAssetBundle.GetContent on the request unconditionally and passes the result to UpdateBundleDict. A null check further down decides whether to load from the bundle. The existing comment in the first loader admits that the request result is never checked and assumes a failed download just produces null. Relying on GetContent's behaviour on an errored request is fragile: it may log errors or throw rather than quietly return null, depending on the Unity version.

The fix I want is to look at req.error first. When it is null or empty, I call GetContent. Otherwise I assign null outright. That makes the failure path explicit and keeps the downstream null check as the single gate. The flow after that stays unchanged: UpdateBundleDict still receives the bundle, now null on failure. I could check req.result against a success value instead, but checking error works uniformly and is probably available wherever these loaders build. An early-exit branch would also work, but it would duplicate the dispose and cleanup logic in each coroutine.

This pattern appears in five places in this file, and the same edit belongs in the localization, PVP, friend ship map and ship map loaders. Other callers of GetContent elsewhere in the project still need a look. I also want to rewrite the stale comment so it states the new guarantee. A test should force a failing URL and assert three things: the bundle is null, GetContent is never reached, and UpdateBundleDict receives null without the load step running.